When the server session expires while the forms-authentication cookie is still valid, a user still looks signed in. Their logon details are gone, though, so pages act oddly. Such users should be signed out and sent to the login page, then returned to the page they asked for.

Right now this base controller only manages warning notifications through TempData under WarningNotificationsKey. It does nothing to reconcile the two kinds of sign-in state. Request.IsAuthenticated comes from the forms cookie, but the app's notion of who is signed in lives in the session through LogonDetail.Current. After the session times out or is recycled, the cookie probably outlives it, and every action then runs for a "signed-in" user with no logon detail behind them.

I'll override OnAuthorization in this base controller. When the cookie says the user is authenticated but LogonDetail.Current.IsAuthenticated is false, it calls FormsAuthentication.SignOut and redirects to FormsAuthentication.LoginUrl. The redirect carries a ReturnUrl built from Request.RawUrl and encoded with Url.Encode. Doing this once in the base class beats guarding individual actions. Anonymous requests and healthy sessions pass through untouched.

It still needs a look whether the login controller derives from this class. If it does, it must not loop; since SignOut only takes effect on the next request, the cookie should be gone by then. Tests should cover the cookie-without-session redirect and the unchanged paths.